The gateway receipt test for store S02 does not describe how the 工行 (SK3153) window really behaves. That window writes the platform's order number onto the receipt as it closes, and in the unpaid, cancelled case there is no number to write, so the program tells the user "没有记录平台单号，请联系管理员". The test should expect that message before the exit prompt and say why in its summary, so it reflects the real flow instead of failing or hiding it.

ReceiptsOpenTheirGatewayWindowAndStayUnpostedWhileUnpaid posts four receipts, SK3151 to SK3154, each through a different gateway window. It checks four "确定要记账吗？" confirmations, the document text each window gets, and the unpaid answers. For ui.Messages it expects only "是否要退出系统？". The 工行 path behaves differently: closing its window is when the platform's number gets written onto the receipt. When the payment was never made, nothing is recorded, and the program shows "没有记录平台单号，请联系管理员". The current expectation leaves that message out, so it does not match the program's real order of messages.

I am treating the message as intended behaviour, not a bug. It tells the operator something real went missing, and the receipt still stays unposted either way. So I am changing only the test. ui.Messages should hold that message first and then the exit prompt, in that order, because SK3153 is processed before the program exits. The other assertions stay as they are: confirmations, document strings, unpaid answers. I am also adding a note to the summary explaining 工行's special case, so a later reader does not take the extra message for noise.